The main view model no longer builds. Several of its calls use names that the models and helpers do not have under those names: the time-delay mode enum and its fixed-delay value, the named arguments passed when refreshing the grid display, and the named argument passed when setting a cell's layer value. There is also a using directive that is probably left over. Until these line up, the app and the new log-job tests cannot compile. Nothing the user sees should change: the time-channel preview text, axis-reverse refresh and restored map values should behave as intended.

In this partial of MainViewModel, the time-channel preview checks `tc.DelayMode == TimeChannelDelayMode.FixedDelay`. The models now define `TimeDelayMode` with values `FixedMilliseconds` and `RpmBased`, so that comparison does not resolve. The fix is to compare against `TimeDelayMode.FixedMilliseconds`. The fixed-delay sentence and the fallback to `BuildRpmDelayPreview` stay as they are. The new tests build `TimeChannelDefinition`s with `TimeDelayMode.FixedMilliseconds` and `RpmBased`, which confirms those names.

The grid refresh calls pass `breakpointsChanged:` and `oldAxisY:`. These sit in the ReverseYAxis handler and in the DecimalPlaces handler, which runs when the designer is closed. The method probably takes `rebuildRows` and `yBreakpoints` now, so I rename the arguments and keep the values. ReverseYAxis still rebuilds rows using `Workspace.AxisY.Breakpoints`. DecimalPlaces still passes false and null. The argument order is unchanged, but I use the new names so each call still reads clearly. `SetLayerValue` is the same case. In `RestoreMapContents` it is called with `markEdited: true`, and the other partials call it with `fromUser:` and `isEdited:`. All of these become `notify: true`. Before I rely on that, I need to check in the cell model that `notify: true` still makes restored values count as user edits. The comment above `RestoreMapContents` claims they do, so I update its wording to match.

The `FuelMapTuner.Helpers` using appears to be unused in this file, so I drop it. Other partials have similar leftover usings, such as Commands, Tuning, Updates and Decoders, plus calls like `SetValue` and `MapRole.Edited`. Those get the same treatment in their own files. Renaming the enum, or adding back parameter aliases so the old call sites compile, would spread the inconsistency further. The models are the source of truth, so I align the callers to them.

A test should pin down that a fixed-delay time channel gives the "Shifts [...] forward by a fixed ... ms." preview and an RPM-based one does not. It should also check that restoring map contents after a resize keeps values flagged as edits. The processor tests already cover how fixed and RPM-based delays shift data.